The TCP client cannot reach the server. Its singleton aims at port 1234 while the server is on 12345. Even with a matching port, the client binds its own socket to the exact address and port it then connects to, so next to a running server on the same machine the connection fails. The failure is only logged. Callers also cannot send or read a header through the client, because both methods are private. A caller should be able to create a client, connect to a server and exchange headers.

The client's constructor calls initSocket with the target address and port. initSocket creates a TCP socket, sets ReuseAddress and binds to that same endpoint before Connect runs. That is the cause. On one host the server already owns that endpoint. Binding the client there, even with ReuseAddress set, leaves it trying to connect to the very endpoint it holds, so the connection fails. The catch only logs the failure and leaves an unconnected socket behind. The singleton adds a second fault by using 1234 instead of the server's 12345.

I could keep the Bind and point it at port 0 or at any address. Nothing needs a fixed local endpoint, though, so I'm dropping Bind and ReuseAddress altogether. initSocket only creates the socket, and Connect picks an ephemeral local port. initSocket then needs no parameters. I'm changing the singleton's port to 12345 and rewriting the constructor's doc comment, which still describes binding. SendMessge and ReceiveMessge become public. ReceiveMessge still reads a single header per call, so its comment should say the caller calls it again for the next one, not that nothing uses it.

Connection failures still only get logged, and I'm leaving that alone for now. A test should pin down the working path. It starts a server on loopback with a free port, builds a client with that address and port, sends a header with SendMessge, and checks the server's log for the request. Running two clients in turn shows that each one connects from its own local port. A test for the singleton's port is hard to write, because the singleton resolves its address through GetIP.